The UI_View script that drives the flight HUD is hard to read and maintain. Many of its private fields and locals have names that say nothing about what they hold: a, xx, aerf, some, mfc, FC, FS, EA, AB, KOT, TimeM1. Anyone changing the speed/altitude readout, the kill and combo pop animations, the countdown tick or the target-marker cycling has to work out each meaning first. I want these internals to have descriptive names. The HUD must behave exactly as it does now, and nothing visible to other scripts or the Unity inspector may break.

UI_View drives the HUD each frame. It nudges the displayed speed and the player's zijiPos.y up or down by 0.014 depending on a random roll between -100 and 100. It pops the kill counter to scale 3 when KOTureBig is set and shrinks it by 0.25 a frame back to 1. It shrinks the combo transform lianjiT by 0.5 a frame while its scale is above 1. Under 10 seconds left it plays a tick sound once a second. It also keeps a dictionary of front-sight markers keyed by enemy name and walks them round-robin to return the next enemy whose XiangDuiJuLi is above -20. All of this works. The trouble is purely that the private state behind it is named a, xx, aerf, some, FC, FS, EA, AB, KOT, TimeM1, and the local mfc. None of these says what it holds.

I am going to give each of these a name that matches its role. FC becomes flyControl, AB becomes audioBase, FS becomes frontSightSport and EA becomes enemyAI, spelling out the component types they cache. KOT becomes killTransform because it caches killUI.transform. a becomes randomRoll, and xx becomes lianjiScale since it only carries lianjiT's shrinking scale. TimeM1 becomes tickTimer, the one-second countdown between tick sounds. some becomes markerTransform, the looked-up marker's transform. aerf becomes checkedCount, because it counts how many entries the lookup loop has examined before giving up. The freshly instantiated marker local mfc becomes newMarker.

I am deliberately leaving the public fields alone, even though several are just as cryptic: KOTureBig, lianjiT, TS, m_dictionary, m_dictionaryBomb, m_dictionaryString and me. Public fields on a MonoBehaviour are serialized, so renaming them would probably drop inspector assignments in scenes and prefabs unless I add FormerlySerializedAs attributes. Other scripts probably set or read some of them too, KOTureBig for instance. The fields I am touching are private in C#, `KOT` by its explicit `private` modifier and the rest by having no access modifier, and none of their declarations carries a serialization attribute. Renaming them cannot affect other classes or saved scene data, and no other code file needs to change. A broader cleanup of the public surface can come separately, with migration handled properly.

The main risk in a rename like this is a missed or crossed occurrence that silently changes behaviour. checkedCount needs care because it is a field, not a loop local. It persists between calls, is reset to 0 both on the early return when a live enemy is found and after the loop ends, and is compared against iCountMaxNum in the while condition. Every one of those sites has to carry the new name, or the round-robin would stop terminating correctly. koNumScale and lianjiScale are easy to confuse, and they must stay separate: one drives the kill counter, the other the combo label. flyControl.zijiPos.y is written in the random walk and read for the altitude label, so both uses move together. I also keep the identical constants: 0.014, 3.0 and 0.25, 0.5, 1.0 for the tick interval, and the 9990/9150/150/0 offsets on the marker.

I will not restructure any logic while renaming: no switch for indexC, no rewrite of the scale animations. Mixing behaviour changes into a rename would make the change much harder to review.

For verification the project compiling is the first check, since any leftover old name is a compile error in this file. Beyond that, a play-mode check should confirm that nothing moved. Speed and altitude should still drift in small steps. The kill number should still pop and settle to scale 1, and the combo label should still shrink. The tick should play once a second only below 10 seconds. Repeated lookups should still cycle through markers and return null, not loop forever, when no enemy has XiangDuiJuLi above -20.